The menu icon page reads the menuID request value in two places and calls ToString on a value that is already a string. It is noise that suggests a conversion is happening. Please tidy both reads without changing what the page does.

The menuID value is read twice in this page: once when the page first loads and not on postback, and again in the upload handler, where it becomes part of the saved file name. Both reads check Request["menuID"] for null, fall back to an empty string, and otherwise call ToString on the result. The Request indexer already returns a string, so ToString just returns the same instance. It adds nothing and hints at a type change that does not happen.

I am dropping only the ToString call and keeping the null check and ternary. A null-coalescing form would be shorter, but keeping the existing shape keeps the change small and the two reads clearly alike. Behaviour stays the same: a missing parameter still gives an empty string, and a present value passes through unchanged. There is nothing new to test. A quick load with and without menuID, plus one upload, should behave as before.